The category control's two events, ChooseCategory and DeleteCategoryClick, are each backed by a private handler field and a long hand-written add/remove accessor pair that repeats the same lock-free swap loop four times. This is hard to read and easy to get wrong when changed. I want both events declared in the ordinary short form, with subscribe and unsubscribe behaviour unchanged, including thread safety. Code in the control that raises the choose event must keep working. Callers must not need any change.

Right now the control keeps two private delegate fields, chooseCategoryHandler and deleteCategoryClickHandler. Each public event wraps one of them with custom add and remove accessors. Every accessor reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and tries to install it with Interlocked.CompareExchange. It loops until no other thread has replaced the field in between. The four bodies are the same apart from the field and the Combine/Remove call. The mouse-up path raises the event by calling chooseCategoryHandler(this) directly after it bumps o_category.o_rank and calls o_catsManager.CategoryRankPlusOne.

Nothing about this code is custom beyond the loop itself. That loop is the pattern the C# compiler already emits for a field-like event: a plain declaration such as "public event FavCategoryControlHandler ChooseCategory;" gets a hidden backing field and add/remove accessors that do the same CompareExchange retry. So the hand-written version adds no guarantee the short form lacks. It only adds about sixty lines, a pair of extra fields, and two XML comments describing something the language already does.

One option is to keep the explicit accessors and factor the loop into a shared helper that takes the field by ref. That still leaves two fields and four accessors for behaviour the compiler provides free. I prefer deleting the fields and accessors outright and declaring both events as field-like events. Subscribers using += and -= compile the same way against either form, so callers elsewhere in the project should need no edits.

The field goes away, so every place in this class that touches chooseCategoryHandler or deleteCategoryClickHandler must switch to the event name. Inside the declaring class a field-like event can be invoked like a delegate, so the mouse-up code becomes ChooseCategory(this). I still need to search the rest of the class for any use of deleteCategoryClickHandler, probably in a delete button's click handler, and point it at DeleteCategoryClick the same way. Otherwise the build breaks. I should also make sure nothing reflects over the private field names, though that seems unlikely.

Invocation behaviour stays as it is. The current code calls the delegate without a null check, and the new call does the same. If nobody has subscribed to ChooseCategory when a click finishes, both versions throw a NullReferenceException. I am keeping this change to a pure restructuring, but that unguarded call is worth a separate look, since ChooseCategory?.Invoke(this) would be a small follow-up. The state changes around the call also stay as they are: the rank increment, resetting isMoving, restoring the Margin from o_thisOriginalPosition, and restoring the Z-index.

A test should subscribe a handler to ChooseCategory, simulate the mouse-down/mouse-up click path without movement, and check that the handler gets the control instance exactly once. A second handler added then removed must not be called, which checks that -= still works. The same subscribe, raise and unsubscribe check applies to DeleteCategoryClick. If concurrency matters, a stress test with many threads subscribing at once should end with all handlers present, matching what the old loop promised.